The pet prefabs and the champion deadman's shot explosion are built wrong. Pets carry only their AI and animation scripts, so whatever the pet store puts on a pet has nothing on the pet to show it. This applies both to pets that bite and to the bird-style pets whose model sits on a child. The ShotExplor prefab puts its ground burst directly under the root, but the ground burst belongs inside the explosion that the shot reveals when it lands. Both should match what the scripts expect, so that pets show their gear and the shot's landing burst appears and hits.

Right now `Pet` builds a prefab under "Pets/" with the animation script and the AI script on the root. It also adds a 0.5 key-frame event on the attack clip calling OnPetHitToEnemy. `Bird` puts the AI script on the root, puts the animation script on the child m_Dummy_Animation, and links that child into the field of the same name. Neither helper adds DHPetEquipment. That script is what shows the gear the pet store dresses a pet in. If the store looks for it on the pet and finds nothing, the equipment is probably dropped silently.

The fix is to add DHPetEquipment to the root in both helpers, next to the AI script. The root is the right place in both cases, because that is where the store would look for the pet's components. The bird's model child only carries animation. I don't want to attach the equipment script per pet in the list. Doing it in the two helpers covers every pet, including owl_1 and the other birds, and the list entries stay unchanged. I also update Pet's doc comment so it says the pet now carries the gear the store dresses.

ShotExplor currently has DHFX_ShotExplpre on the root and DHSaderTinColor on a direct child m_Ground. A trigger box of 2 by 1 by 2 sits on m_Ground, and the root's m_Ground field links to it. DHFX_ShotExplpre probably reveals an explosion object named m_Explore when the shot lands, and the ground burst is meant to live inside it. So m_Ground moves to m_Explore/m_Ground, and the box and DHSaderTinColor move with it. I add a link for m_Explore, and the m_Ground field now points at the nested path. Otherwise DHFX_ShotExplpre would have a null m_Explore, and a ground burst that sits outside the explosion would never be shown or hidden along with it. I still need to check that the builder's Has and Box create intermediate objects from a slash path, and that Link resolves nested paths. If they do not, m_Explore would not exist.

Edge cases: the trigger box keeps its size and trigger flag, so hit behaviour should not change except that it is now parented under m_Explore. If m_Explore starts inactive, the burst's collider is inactive until the shot lands, which I take to be the intent. No other file needs changes as far as this builder goes, but DHPetEquipment must be an existing component type with a usable default state.

A test should build every pet prefab and assert that DHPetEquipment sits on the root, including the bird pets, where the animation stays on m_Dummy_Animation. For ShotExplor it should assert that m_Explore/m_Ground exists and holds DHSaderTinColor and a 2×1×2 trigger box. It should also assert that DHFX_ShotExplpre's m_Explore and m_Ground fields point at those two objects.